Several play-through problems need fixing. The pause menu's audio button shows the wrong icon for the current mute state. Continuing to the next level from the win screen loses the score and lives earned so far. Level select never unlocks levels the player has reached. On the main menu, an arrow key pressed on the same frame as a pose change moves the carousel twice.

In PauseMenu's start-up, an enabled AudioListener sets currentAudioTexture to unmuteTexture, and a disabled one sets muteTexture, which is backwards. I'll swap the two branches so the icon names the action the button will take. The continue path destroys ThalmicHub and loads the next level, but it never writes the score or currentPlayerLifes to PlayerPrefs. Level start-up then probably falls back to stored or default values. So I save both just before loading. For unlocking, LevelManager's start-up is the natural place. Whenever a level loads, it raises the per-player "Player{n}Level" pref if currentLevel is higher. This also covers levels reached by any other route, not only through continue. In MainMenu, the arrow keys are read both in the pose branch and again further down. I'll drop them from the pose checks so each press moves the carousel only once.

The tests should check three things. Clicking the mute button disables the listener and shows unmuteTexture, and FingersSpread brings back the listener and muteTexture. After collecting, dying and continuing, Level2 loads with a score of 25 and 4 lives, and quitting to the menu leaves Level2 selectable. Pressing WaveIn together with RightArrow lands on Levels.